When a player joins and their entry is read from the server message, the fields after the tank ID are given misleading names. The code treats a short as a "score" and seven 5-bit values as rank counts (HG, CF, PFC and so on). What the server actually sends is a lobby ranking ID, three more ranking IDs (regular, force, phoenix) and four emblem IDs (lobby, regular, force, phoenix). The names and the comment should say what the data really is, so people reading or changing the ranking code are not misled.

The player-entry parsing in SendClientUpdates reads a short into `score`. It then reads seven 5-bit fields named HG, CF, PFC, SPC, SGT, SSG and MSG, and a comment calls them rank counts from 0 to 31. All eight values go in that order to PlayerPool.Singleton.AssignPlayerRankings. The names say the first value is a score and the rest are counts per military rank. The values are really a lobby ranking ID, then regular, force and phoenix ranking IDs, then four emblem IDs in the same lobby/regular/force/phoenix order. So the names carry the wrong meaning, even though the bytes are read correctly.

I only rename the locals and rewrite the comment. The read widths and order stay the same: one GetShort, then seven GetBits(5). The argument order to AssignPlayerRankings also stays the same, so wire compatibility and behaviour do not change. I could fold the values into a struct, but that would change the AssignPlayerRankings signature, and this fix only needs the caller to be readable. AssignPlayerRankings' own parameter names probably still use the old meaning, and I should check that they line up with the new names. If they don't, that is a follow-up in another file.

The main risk is getting the order wrong while renaming: the lobby ranking stays in the short, and the lobby emblem is the fourth 5-bit field. A parsing test should build a message with distinct values in each slot and check that AssignPlayerRankings gets each one in the matching position.